The newspaper page screen misbehaves once you move around in it. If you open the contents list a second time, tapping a row can fire the article action more than once, footers pile up, and "加载更多" continues from wherever the last load stopped instead of starting over. If you pick a different date with the search, the new issue can open on a stale page, with old neighbouring pages and page count carried over. The page script's hide() loop is also broken. Revisiting the contents list or switching issues should always behave like a fresh open.

Right now, when the contents view is shown again and the list already has children, the code calls newspaperlist.RemoveAllViews(). On a ListView, an AdapterView, that is probably unsupported and throws. Even if it did not throw, it would not undo what GetTM does each time it runs. GetTM adds a new footer via AddFooterView and attaches a new anonymous ItemClick lambda, so every reopening stacks one more footer and one more handler. A single tap then runs the article action once per visit. GetTM also never resets currentpage. Its own comment says "load more" keeps advancing from the last page loaded across view switches.

I want to keep references to the footer and the handler in fields, listFooterView and listItemClick. Then the reopen path can call RemoveFooterView and unsubscribe with -= before GetTM builds them again. An anonymous lambda cannot be unsubscribed unless I hold on to it, so assigning it inline to the field keeps the handler body the same and makes it removable. In GetTM, I set currentpage to pagenum at the start so each open pages from the beginning. Resetting the adapter alone would not fix this, because the duplicate handlers live on the ListView and not on the adapter.

The issue switch has the same kind of problem. When CheckIssue succeeds, the pager views are cleared, but currentPageId and the prev, next, left and right page models keep values from the old issue. currentPageCount and the pager's current screen also keep their old values. I will clear currentPageId there, and make Introl itself start clean. It will build fresh page models, zero currentPageCount and jump the pager to screen 0 without animation, so any caller gets a fresh start. Separately, hide() in the HTML loops on the bare condition data.length, which never becomes false while elements exist. It needs to read i < data.length.

Other screens that open this page need to pass newspaperid along with pageid, and the A–Z index screen has to clear its layout before rebuilding it. Tests should pin down several things: a single article opens from one tap after reopening the contents list, swiping reports the last page with "已经是最后一版", and a date with no issue shows the "没有找到相关的报纸" toast. After a date switch, the pager should land on the issue's first page.